Several mappers map or interrupt wrongly. The MMC3 fixed banks at $C000 and $E000 point past the end of the ROM. Mapper 15 mode 1 always fixes the cartridge's last 16K bank instead of the last bank of the selected 8-bank block, and mode 0 mishandles odd bank numbers. Writing $5128 on MMC5 in 8K CHR mode clobbers the pattern tables. Bandai's timer IRQ fires even while the I flag is set and is never acknowledged. VRC boards 27 and 116 do not switch PRG on a $8000 write. Games on these boards misbehave. All of this should be fixed and pinned by tests.

These mapper bugs are small but separate, so I want one test per behaviour. The existing UxROM test writes 2 to $8000 and reads $8000 back. The same program suits the VRC boards too. For mapper 27 and 116, the identity remap that the VRC setup uses probably does not route the address lines the way the register decoder expects, so the write never reaches the PRG register. Switching those cases to AddrA0A1 should fix it. I'll turn the UxROM fact into a theory over mapper and expected byte. With 16K markers at the starts of the first three banks, UxROM bank 2 reads 0x12. An 8K bank 2 lands in the second 16K bank and reads 0x11.

In MMC3, DoCommand computes the fixed second-to-last and last 8K banks as prg_rom_pages * 4 minus 2 or 1. prg_rom_pages counts 16K pages, so the 8K count is times two. Times four overshoots, and the error only shows on carts where the result runs past the end. The fix is prg_rom_pages * 2. I'll also correct the comment in UpdatePrg that names the old formula. To pin it down, the MMC3 test moves to a 48K ROM. It places 0x44 in 8K bank 4 and asserts it at $C000, since prgConfig 0 puts the second-to-last bank in slot 2. R6 moves to bank 1 so its marker cannot collide with the new one.

Mapper 15 mode 1 fixes prg_rom_pages - 1 at $C000. The board fixes the last bank of the current 128K block instead, which is start | 7. Mode 0 loads start and start + 1, so an odd start would straddle two 32K pairs. It should be start & 0x3E and start | 1. The test uses a 256K ROM and copies the last bank into every bank so reset and the loop work wherever the CPU lands. It stamps each bank's index at its start, writes 1 to $8001, and expects 1 at $8000 and 7 at $C000. The old code would give 15.

On MMC5, $5128 unconditionally switches 1K CHR at slots 0 and 4. That register only means that in 1K mode, chr_bank_size 3. In 8K mode it must leave the mapping alone. The test puts 0x11 at CHR offset 1024 and 0x22 at 4096. After the write, $0000 must still read 0 and $1000 must read 0x22. The old code would make both read 0x11.

The Bandai timer needs the most thought. TickTimer currently performs interrupt entry itself. It pushes PC and status, sets iFlag and jumps through $FFFE, ignoring whether the I flag was set. I could add an iFlag check there, but open-coding entry also skips the CPU's usual IRQ timing. Setting irq_pending and calling cpu.IrqSync lets the CPU take it the normal way. Then the IRQ has to be cleared somewhere. A $800A write should load the counter from the latch and acknowledge the IRQ, so that handlers that simply rewrite $800A get a fresh count.

For that, the test runs with either SEI or CLI. It silences the APU frame IRQ through $4017, enables background so the timer ticks, latches 100 and enables the timer. The handler increments $10, rewrites $800A with 1 and returns. Under SEI I expect zero. Under CLI I expect exactly two interrupts in one frame, which also confirms that the latch reload on enable is working.